The standard positions view no longer compiles against the shared base GUI and math types. Its CreateInstance override and its "no heliocentric position" check bind to the wrong HoroscopeView and Vector3. It should build again and still shade cells that have no heliocentric position.

Inside namespace Evroren.Standard.Gui, an unqualified HoroscopeView resolves to the Standard.Gui type before anything imported by a using directive. The abstract CreateInstance in Base.Gui.HoroscopeViewType returns Base.Gui.HoroscopeView, so the override's return type does not match the base declaration. BaseCalcViewType has the same problem and gets the same fix. The Vector3 comparison is similar. HelioPosition is probably Base.Mat.Vector3, whose static Null and == / != operators live on the struct in Base.Mat. An unqualified Vector3.Null likely binds to some other Vector3 in scope. I qualify only the type references that are wrong rather than adding using aliases, because the file still calls Vector3.ToSymbolString unqualified. That call probably relies on the local Vector3 helper, and I still need to check that it accepts a Base.Mat.Vector3. Nothing changes at runtime: the zero-vector test still sends elements without a helio position to the DarkItemBrush branch. A test should pin that: an element whose HelioPosition equals the zero vector gets the dark brush, and any other value gets symbol text.